The Caldaro driver still depends on the UltraViewEVP XmlTranslator configuration types, and it looks up camera models by a Model property. It should instead build on the project's own camera model types, so that type/model lookups keep working without that external configuration library.

Right now the driver imports UltraViewEVP.Configuration.XmlTranslator. When it resolves a camera it finds the manufacturer, then finds the type by Name, ignoring case, then finds the model by comparing m.Model with the requested model name. The driver is moving off that namespace and onto the project's own CameraModelInfo, where a model's identifying string is Name. That matches CameraTypeInfo, which already uses Name, and the new catalogue loader, which reads entries through DeviceDriver.GetCameraModelInfo. So I am dropping the using directive and matching on m.Name. The comparison stays ordinal and case-insensitive, and a model that is not found still comes back as null. I am not adding a fallback to Model, because keeping the old property alive would just keep the old dependency.

Other places have to follow the same rename. The supported-cameras list in the sibling driver file formats DisplayName with the model's Name, and the references to Garnofen40StateDevice no longer carry the Garnofen40Driver qualifier. The remaining using UltraViewEVP.Configuration still needs a look to see whether anything still relies on it. A test should load a catalogue and check that asking for a model in different letter case returns the right CameraModelInfo, and that an unknown model returns null.